The locals receiving the outputs of PauseButtons.Step have misleading names, and the two places that call it name them differently. Readers cannot tell which value is which. The names should say what each output means and agree between both places, with no change in behaviour.

Step fills three out values in a fixed order. Where a new button is first placed, they land in left, bottom and step. Where pauseButton is later kept in place, they land in first, y and x, and x is used as the horizontal position. So the third output is probably an x coordinate, yet the first site calls it step. That site also calls the first output left, while the other calls it first. The middle one is bottom at the first site and y at the second. Neither set of names says plainly what the first output is. I'll call it pitch, since it is probably the spacing between the pause menu's buttons.

This is a rename only. The order of the out arguments stays exactly as it is. At the first site I keep bottom, because y is already its own local there, seeded from bottom as "under the last of its buttons". At the second site, y and x already read correctly. Before renaming, I still need to check the rest of the first method for any later use of left or step, since those names will be gone. The change should compile cleanly, and button positions should be unchanged. Similar renames are happening in other files, so I'm keeping to the same naming style.